When copying list items, if fetching a source item by its ID fails (for example, the item was deleted or is inaccessible), the exception escapes the per-item error handling and aborts the whole copy. That failure should be logged for the item, counted as processed, and the copy should continue with the remaining IDs.

Right now the loop over `ids` calls `this.SourceList.GetItemById(id)` before entering the try block. If that call throws, the catch never runs, so nothing is logged against the id, `pd.CurrentUploadFile` isn't advanced, and the exception leaves the loop entirely. The existing comment in the catch already points at this gap. The catch also dereferences `sourceItem.Name`, which is why `sourceItem` has to be declared outside the try.

I'll declare `sourceItem` as null before the try and do the lookup as the first statement inside it. Then the catch has to handle null: if the lookup failed, it logs the message with an empty name instead of `sourceItem.Name`. Failures that happen after a successful lookup behave the same as before. A test should call the copy with one ID that doesn't exist among several that do. It should check that an error is logged for that id, that the progress counter still goes up by one, and that the other items are still processed.